Player target sprites have their localScale set to Vector3.one and then immediately overwritten with (0.7, 0.7, 1). This happens in two places: when targets pass levelController.posChanger in Rocket mode, and in the later cube-sprite path. The first write is dead and only adds noise. Drop it. Behaviour must stay exactly the same.

In both spots of the Player class the code writes targets[i].transform.localScale twice in a row. The first write sets Vector3.one and the second sets new Vector3(0.7f, 0.7f, 1f). Nothing reads the scale between the two writes, and the next lines only toggle children or set a tk2dSprite. So the first assignment has no observable effect and reads like a leftover. This is part of a wider cleanup of redundant code; the menu manager, for example, loses multiplications by 1f and an expression that always comes out as zero.

I will delete the redundant Vector3.one line in each spot and keep the 0.7 scale exactly as it is. I will not change the scale value itself or merge the two branches, because that would go beyond a no-op cleanup. The existing null check on targets[i] in the second spot stays. A test, or a quick play-through, should confirm that targets still end up at 0.7/0.7/1 scale in both the Rocket position-change path and the cube-sprite path.